Selecting blocks elsewhere in the app does not show in the heap block view. Its polygons stay their normal colour, so users cannot see where the chosen allocations sit in the heap. The highlight should follow the current selection, go back to normal when the selection changes, and survive a rebuild of the view, such as after a resize. The tree views should also select the matching leaves when given a list of blocks. Separately, a block that fits within a single row is drawn with the wrong right edge and needs to be fixed.

The block view builds its shapes in a rebuild routine. That routine clears `vc.VirtualChildren` and adds one `MyShape` per block piece. Each `MyShape` creates its `Polygon` lazily in its visual getter, only when the virtual canvas needs it. No code today links a block to its polygon, so nothing can recolour the polygons for a selection. I will keep a manager object on the view. It records each polygon under its `MemBlock` at the moment the getter creates it, paints the polygons of the selected blocks, and can restore the original paint. Recolouring every shape on each selection change would also work, but the virtual canvas may not have created most of them yet. Recording polygons as they appear also lets a block selected while off screen probably be painted once it scrolls into view.

The new public `SelectMemBlocks` restores the previous highlight, clears the manager and adds the new blocks, in that order, so old paint never lingers. On rebuild the old polygons are thrown away. I will therefore clear both the selection and the polygon map before clearing the children, so that a later restore never touches stale shapes. At the end of the rebuild I reapply `SelectedBlocks()`, so the highlight survives. The two tree views get real `SelectMemBlocks` bodies that select the nodes found by `TreeBuilder.FindBlockNodes` and scroll to the first one. The `updatingSelection` guard keeps a selection that started in a tree from coming back to it.

While here, I will fix the single-row case 0x1. Its right edge uses `px_unit_begin_next`, but it should end at `px_curr_left + allUnitsRemnInRow * unitSizeX`. Tests should check that selected blocks are painted and then restored when the selection changes. They should also check that the highlight persists after a resize, that polygons created after selection are painted, that tree selection does not loop, and that single-row polygons have the correct width.